The AI faction never acts on its own. Attacking ships that end up idle on its planets just sit there for the rest of the game, so a player next door is never pressed unless a wave happens to come.

Idle attackers should wait on their planet until enough of them have gathered. Then they should set out together for the nearest planet held by a faction the AI is hostile to and may send waves against, and fight once they get there. Guardians and stations must stay where they are. This gives the AI steady pressure instead of ships that stand still.

Today this faction's per-second hooks are the shared no-ops from the base implementation, whose comments say per-second faction logic is the simulation job (issue 8). Those base methods are not virtual yet, so the first step is to make them virtual. Then this faction can override DoPerSecondLogic_Stage3Main_OnMainThread. I pick stage 3 because by then every faction has finished aggregating, so planet ownership and entity lists are settled for the second.

For each planet the faction controls, I collect squads that are mobile, have the full attacker behaviour and have no queued orders. Checking for an empty queue is what "idle" means here. It also stops me queuing the same route again each second while ships are already moving. I count ships as one plus ExtraStackedSquadsInThis, so a stack counts as everything in it, and nothing moves until the count reaches five. The target search uses DoForPlanetsWithinXHops with no hop limit and stops at the first match, which should be the nearest. A match has a controlling faction, that faction is hostile, and its SpecialFactionData allows waves against it. I take the route from faction.FindPath and queue one wormhole order per planet on it. I am not issuing a single move order, because the existing attacker behaviour should take over on arrival. I still need to check whether FindPath includes the starting planet. If no target exists, nothing happens.

The test starts a small game and puts four fighters on the AI planet nearest the human homeworld. After 20 steps they must still be there. A fifth fighter should send all five to the homeworld within another 20 steps, while the other AI entities on that planet, guardians and the station, keep empty order queues. Spawning from outside the sim counts as a desync, so the test restores LastErrorText afterwards.